The SEM cloud tests check the wrong things. The particle-analysis test only confirms that the summary says "颗粒数 N = 9", prints D10/D50/D90 and shows a unit. A summary whose median size is badly scaled would still pass. The calibration test passes the bar's real length as 10, but the add-in does not supply that length. It lets the service read the "10 μm" label. The tests should check that the reported median matches the known particle size, and that calibration works the way the add-in calls it, with no length given.

The theory now runs with nmPerPx values of 10 and 0. The first asserts " nm" and the second " px", and both only check that certain strings appear in the summary. Nothing ties the reported sizes to the synthetic image, so a scale error between source pixels and the uploaded picture, such as the upload resampling the image, would pass unnoticed. The fixture draws discs 40 source pixels across. At 10 nm per pixel the median should come out near 400 nm, and with no scale it should be near 40 px. I'm adding an expected median to each InlineData row. I'll pull the number after "中位 = " out with a regex, parse it with CultureInfo.InvariantCulture so a machine using comma decimals can't break it, and accept anything within ±10%. An exact match would be too strict, because segmentation on a rendered disc wobbles a little. The other SEM test that checks the stats text box in nm gets a similar 380–420 range, which means the two paths, the service path and the high-resolution export path, are held to the same truth.

The calibration test currently calls CalibrateAsync(id, 10) with a known length. The add-in calls it without one and relies on the service to read the label. So the test should call CalibrateAsync(id) only, and its name should say the scale comes from the label. I'm not sure the client has a parameterless overload yet, or whether the length is an optional argument. That needs a look at SemParticleLabClient. The assertions on BarX0, BarX1, BarPx, SrcH and SrcW stay as they are. Those describe detecting the bar, not measuring its length.

One edge case: if the regex finds nothing, Groups[1].Value is empty and double.Parse throws. The test still fails in that case, which is acceptable, but the failure message is less clear than an assertion failure would be.